The Extensions menu lists plugins in whatever order the plugin manager's collection gives back, so the order looks random and can change between runs. Users want the extension entries listed alphabetically so a given plugin is easy to find.

Right now the menu builder walks `pluginManager.AvailablePlugins.Values` and creates one item per plugin, labelled with `plugin.Instance.Name`. It also uses that name for the item's `Name` and for the context passed to `guiEngine.WorkBench.Show`. `AvailablePlugins` is keyed, and walking a dictionary's values guarantees no order, which is why the menu comes out unsorted. I plan to copy the keys into a `List<string>`, call `Sort()`, and build the items from the sorted names. Sorting the keys is simpler than sorting plugin objects with a custom comparer, because I never need the plugin object inside the loop.

This only holds if each dictionary key is the same string as that plugin's `Instance.Name`. It probably is, but I still need to check how the plugin manager fills the dictionary. If they differ, the item labels, the `ITEM_EXTENSION_PREFIX` lookups and the WorkBench context would all change. `Sort()` uses the default culture-sensitive comparison, which is fine for names shown in a menu. A test should check that the items appear in ascending order and that clicking one shows the matching context.